The test helpers build their own player prefab, and it duplicates nearly all of the player prefab that the Start combat scene already builds: targetting, skill button, skill menu, combat UI, the menu-on-turn component and the basic attack. The two copies can drift apart, so tests may end up checking a player that differs from the one the game actually uses. The tests should build on the start program's player prefab and add only what they need on top. That is item use, plus a run action and an items action wired into the turn menu.

Right now the test helper assembles a whole player prefab by hand. It creates the unit with PlayerDeathComponent and adds PlayerTargetting with a highlight zone. It builds a SkillButton prefab with OnHoverGeneric and PlayerSkillUIElement, a SkillMenu with PlayerSkillUI, and a PlayerCombatUI menu with four buttons, a face icon and a name field. It then adds ItemUsingComponent, a CreateMenuOnPlayerTurn holding menu, run, skill and item actions, and a BasicAttackComponent. Most of this repeats the private PlayerPrefab in the Start namespace, which begins the same way. Keeping two copies in step by hand is the real problem.

My plan is to make Start's PlayerPrefab public and call it from the tests through Start.CombatTestScene.PlayerPrefab(). On the returned prefab I add ItemUsingComponent. I fetch the existing CreateMenuOnPlayerTurn and use Host.Set to give it a run action, built as a FleeEffect action with "button.run" and no target. I also use Host.Set to give it an item action: a CreateItemMenuAction added to the prefab with the test ItemMenuPrefab. I would rather overwrite those two fields than build a second CreateMenuOnPlayerTurn, because a second copy would leave two menu components on the prefab. I haven't checked exactly what Start's version puts into runAction and itemAction. Setting both here keeps the tests' behaviour fixed either way.

The helper now returns something different from a bare player, so I'll rename it PlayerPrefabWithItems and add a short comment saying what it adds. Hero, in the other test file, has to call the new name. Any other callers of the old PlayerPrefab in the tests need a look. One edge case: if Start's prefab ever stops including CreateMenuOnPlayerTurn, GetComponent returns null and the Set calls would fail. That is a loud failure, which is acceptable in test setup.

The existing combat tests built on Hero should keep passing unchanged. They should show that the shared prefab still supports skills, the basic attack, running and item use. Any item-menu test in particular confirms that the item action wiring took effect.